If the database button is pressed while a compare is still running, the view switches under the compare and can spoil its result. After a compare, writing, or syncing, the table should hold the full compare result. Declining the warning prompt should leave the compare, write-left, write-right and sync buttons usable again.

Today toolStripButtonShowDatabase_Click flips showDatabase and redraws no matter whether backgroundWorker1 is busy. The existing test hides this: it presses the button twice during the compare, so the two toggles cancel and the grid still ends up with 8 rows. I'll make the handler return at once while the worker is busy, so a press in mid-compare does nothing. I could disable the button for the length of the run instead, as the code does for the compare and write buttons. But the handler can also be reached by a direct call, and that is how the test drives it, so a guard inside the handler is more reliable. In the branch where the user answers No to the "Wanning" prompt, the method returns without re-enabling the compare, write and sync buttons. They were probably disabled just before. I'll turn all four back on before that return.

In the test I'll keep reselecting the first scene, then call comboBoxSyncs_SelectedIndexChanged, then press the database button only once. One press no longer cancels itself out, so it shows whether the guard works. The test should pin that the compare still runs to its end with 8 grid rows. What the scene-change handler does while the worker is busy still needs a look.